The form field control uses two unrelated local variables both named `flag`. One, in the pressed-state setter, holds the previous pressed value. The other, in the border drawing routine, records whether the border style is Bottom. The name says nothing about either meaning, so readers of the redraw and separator logic have to trace each one back to its assignment. Both locals should get descriptive names so the code reads clearly. Pressing, releasing and border drawing must behave exactly as they do today.

In the pressed-state setter, once the guard `isPressed != value` passes, the old value goes into `flag`. `isPressed` is then updated and the press handlers run. Last, `needsLayout` is computed as `value && value != flag` and passed to `SetNeedsDisplay`. In the border drawing routine, a second `flag` stores `borderStyle == MBFormBorderStyle.Bottom`. That value decides three things: whether the top edge is skipped, whether the top separator starts at x 0 instead of `padding.ScaledLeft`, and whether a focused field above shows as a separator four times as thick in `borderFocusColor`. The nearby comments already explain each rule, but the conditions themselves read as `!flag` and `| flag`, which tells a reader nothing.

I am only renaming. In the setter `flag` becomes `wasPressed`, and in the drawing routine it becomes `isBottomStyle`. I am leaving the expressions alone. Inside the guarded branch `value != wasPressed` is always true, so `needsLayout` simply equals `value`. Reducing it would be tempting, but I keep the behaviour change out of a rename. The same goes for the non-short-circuit `|` in `isPressed || isPreviousSiblingPressed | isBottomStyle`. With plain bool operands it gives the same result as `||`, and I leave the operator as written.

Each `flag` is local to its own method, so the renames cannot clash. Every use within each method has to be updated: the needsLayout line in the setter, and in the drawing routine the top-edge check, both separator x calculations and the focus-thickening check. Missing one would not compile, or would capture a different variable if a field of that name exists, so I still need to check that no member called `wasPressed` or `isBottomStyle` exists on the class. The same kind of naming cleanup also covers a vaguely named zoom animation local in another control.

Tests should pin down the unchanged behaviour. Pressing should request a redraw with layout, and releasing should request a plain redraw. Setting the same pressed value twice should do nothing. In Bottom style no top edge should be drawn, separators should span the full width, and a focused previous sibling should give a thicker separator in the focus colour. In other styles the separator should be inset unless this field or the one above is pressed.